When a position's account has no live connection, its profit and loss calculation asks the instrument for commission under a provider value that does not match how commission settings are keyed. Disconnected or offline accounts should still get the default commission, so their net figures are right.

Right now the profit calculation gets commission from Instrument.MasterInstrument.GetCommission(Quantity, provider). The provider comes from Account.Connection.Options.Provider, and when Connection is null it falls back to Provider.None. The commission settings use Provider.Unknown as their default: a ProviderCommission starts with provider Unknown and UseGlobals true. So a None fallback probably never reaches that default entry, and the commission for an unconnected account comes out wrong. The fix is to fall back to Provider.Unknown, so the lookup lands on the entry that reads the instrument type's global table.

I considered skipping commission entirely when there is no connection. But ApplyCommissionToProfitLoss is on by default, so offline accounts would then show gross figures while connected ones show net. The cRate line just below already calls Connection.GetConversionRate. GetConversionRate becomes static and now searches every connection's market data streams, so it stays independent of the account's connection. I still need to search the project for other uses of Provider.None with commission lookups.

A test should cover two cases:
- An account with a null Connection gets the global commission for its quantity.
- A connected account still uses the commission for its own provider.